The menu shop tests drive the host from a fresh data folder. Each one waits five seconds and then clicks shop, ads or upgrade buttons as if the main menu were ready. On a first start, though, the licence dialog sits over the main menu, and the menu only starts once Accept is clicked. One test even clicks Accept partway through, after restoring purchases. The shop tests should all pass through that first-start step up front, the same way every other host-driven suite will, so they exercise the shop and not whatever the dialog leaves behind.

Every test in this class now calls `Game.Run` with "wait 5" first and then goes straight into menu clicks such as btnShop, adsButton or btnUpgrade. That assumes the main menu takes input after five seconds. On a first start the licence dialog covers the menu, and Accept closes it about a second later and starts the menu. Until then, clicks on the menu buttons either miss or land on a menu that has not started. `MoneyPacksStarterPackAndRestorePurchases` already works around this in its own way. It clicks btnRestorePurchasing, then "click accept", then waits 4 before btnCollect. So the accept happens in the middle of the script, and the earlier shop steps run before it.

I don't want each test to spell out "wait 5", "click accept", "wait 1" by hand. I'll add a shared `RunAccepted` to `Game`, which puts exactly that prefix before the given commands. The profile, battle, battle-end and settings suites will move to the same call, so the whole host-driven set starts the same way. `StartHere` will be the in-process counterpart for tests that drive `EngineLoop` directly. In this file every test needs its leading "wait 5" dropped and `Run` swapped for `RunAccepted`. The remaining steps stay as they are for the skins/emotes test, the ad-and-radio test, the upgrades test and the not-enough-money test.

The money-pack test needs more care. Its mid-script "click accept" goes, because the licence is accepted at the start now. The wait before btnCollect drops from 4 to 3. I still need to check that three seconds after Restore Purchasing is long enough for btnCollect to be there. Its assertions should stay as they are: the empty priceView on money_pack_1, "RestorePurchases FAIL. Not initialized." in the log, and textMoney 1010 on the last screen. If the starter-pack collect depends on time since the menu started, that timing is worth confirming too.

One edge case is a second `Run` on the same data folder, as the battle-end test does. There the licence has already been accepted, so that run must not click Accept again. It only needs the "wait 5" put back in front. None of the shop tests reuse a game this way, so plain `RunAccepted` is enough for all of them.

The tests should still pin down the shop behaviour they already check. That covers the "Recruit: Recruit In use" line, the "Not enough money" title and message for Soldier, textMoney 300 after refusals and the ad, textMoney 2100, and the HackBaggy price and stats after upgrades. If these still hold once the dialog is accepted first, the shop is being exercised from a started main menu rather than from under the dialog.